Several local names in the sales and field screens are unclear or inconsistent. In the field page, the local helper that adds a badge to a customer card or to the warning strip is spelled oddly, unlike the noun-plus-verb naming used elsewhere. In neighbouring screens, other variables have names that say nothing about what they hold, and a few break C# naming conventions. I want these names to be clear and consistent so the code is easier to read and review. Behaviour and on-screen output must not change at all.

On the field page (the SahaSayfasi class), two methods each declare a local function `Eklerozet(string metin, string renk)`. Each one builds a badge with `Ui.Rozet(metin, renk, true)`, sets a margin, and adds it to a panel. In the customer card, the function comes after the `return kart;` and fills the `rozetler` WrapPanel, with badges for positive balance, blocked status and sleeping customers. In the detail view, the function is declared before use and fills `uyarilar`, with badges for blocked status, risk ratio, missing risk limit, overdue balance, bounced cheques and an expired licence. The margins differ between the two. The name itself is a clumsy run-together of "ekle" and "rozet" with odd casing, so it reads like a typo and doesn't match names such as `ParaBicim` or `UyuyanMu`.

I'll rename both to `RozetEkle`. Each is a local function, so its scope is limited to the method that declares it. The two same-named copies live in separate methods and can't clash. That means I only rename the declaration and the call sites inside each method. I could pull the two into one shared private helper, but the margins differ (one uses 0,2,6,0 and the other 0,0,6,6) and they write to different panels. Merging them would need extra parameters and would go beyond a naming cleanup. I'll keep them as two local functions.

The same pass covers other names that don't describe their values. In SdArayuz, `gebe` holds today's collection total, so it becomes `bugunTahsilat`. `carpan` is really the overdue-day tolerance read from `vade_tolerans_gun`, so it becomes `tolerans`; that also matches the `tolerans` name already used in the detail view's overdue check. `sapkali` counts active sales reps whose last sync is more than 12 hours old, so it becomes `senkronuGeciken`. In the B2B page, `yanik` holds each customer's latest B2B order, so it becomes `sonB2bSiparis`. A local named `var` shadows a contextual keyword, so it becomes `linkAcik`. `tel_dugmesi` uses snake case and becomes `telDugmesi`. In the reports page, `ayiraç` contains a non-ASCII letter and becomes `ayrac`. `net`, which actually holds the return amount text, becomes `iadeMetni`. One small temporary, `not`, gets inlined.

Edge cases are mostly about scope. The `oran` pattern variable in the risk condition is unaffected. No new name may collide with an existing local. `tolerans` in SdArayuz has to be checked against the other locals in that method, and `bugunTahsilat` against nearby names like `bugun`. Every use of each renamed variable must change, including later references I may not be looking at right now, such as wherever `senkronuGeciken` is read further down. The compiler will catch any I miss, since a leftover old name fails to build.

Nothing outside these methods refers to local names, so no callers need updating. I should still search the project for any other `Eklerozet` copies and rename them the same way for consistency.

Tests should pin down that output is identical. A customer card for a blocked customer with a positive balance still shows both badges, in the same order and with the same colours. The detail warnings still show the overdue badge in red when the delay exceeds the tolerance and in yellow otherwise. The SdArayuz summary counts and the B2B "Açık/Yok" column give the same results as before.